The data layer and the admin pages disagree on what to call the SQL Server database type. Call sites use several different names for it (MSSQL, MicrosoftSQLServer, MicrosoftSql, SQL), and the MySQL entry goes by more than one name as well. Every site should refer to the same enum members, so the code builds and each configured database type routes its queries to the right backend.

In this file, GenerateStatusQuery, GenerateListQuery and the routine that sets FailedRecords all check whether DataLayerGenerator_Settings.type is MSSQL or MSDE before taking the SQL Server path. The other files being touched now use Microsoft_Sql_Server for SQL Server and MySQLDirect for MySQL, and they stop using MicrosoftSQLServer, MicrosoftSql, MicrosoftOdbc, MySql, SQL and Custom. Once the enum is settled on those names, a reference to MSSQL probably fails to compile, and it could also send SQL Server installs down the wrong branch. The fix here is simply to rename each comparison to Microsoft_Sql_Server and leave MSDE alongside it. I am keeping the explicit equality checks instead of folding them into a helper, because the rest of the project still compares the settings value directly, as in the Save switch of TicketResolutionBase.

The logic in each branch stays exactly as it is. The "not in" subquery formatting and the impersonation block around the failed-record count don't change. The comment still says that any type other than MSSQL, MSDE or MySQLDirect leaves FailedRecords at -1. I should reword it so it doesn't name a member that no longer exists.

I also need to look for any other place that uses MSSQL or the other old names. Settings are stored as strings, so an existing config that holds an old name probably won't Enum.Parse any more, and that needs checking.

A test should set the type to Microsoft_Sql_Server and then to MSDE and check that both generate the bracketed SQL Server query. It should also confirm that the FailedRecords path runs for both types.